The tutorial flow test stops once the talent growth board appears at tutorial step 72. It never checks that the rest of the tutorial can be played through to its end. The test should go on to the home's closing words and HOME_TOP, with the server recording the finished tutorial (step 99), so a brand-new player is shown to reach the normal game.

Right now the test drives a brand-new user from the opening through the live, the room assignment and the look-in side story. It ends with a Follow that waits for the TALENT_GROWTH_BOARD_DATA page at tutorialStep 72, then asserts that one look-in item 1001 was spent, leaving 2. Nothing goes past the growth board's step 72, and nothing covers the home's last dialog. A break in those steps, or in the server's final step bookkeeping, would go unnoticed. What it needs is one more Follow, after the item assertion, that waits for HOME_TOP with user.tutorialStep at 99. That checks both the client and the server at the end.

Getting there probably needs the loop to know how to press the growth board's marked controls and to read through the final home words. That handling likely sits in other files and still needs a look. I also need to update the summary comment to describe steps 64, 72 and 91 ending in HOME_TOP and step 99.